Converting YAML data to JSON, TOML or XML does not reliably keep values as they are. Hex integers, very small floats, a quoted "<<" key and strings with control characters can come out wrong or changed. Conversions between tree formats should preserve each value's meaning.

In YamlData, Small is meant to return a long when the BigInteger fits and the BigInteger otherwise. But the conditional's two branches are long and BigInteger, so C# types the whole expression as BigInteger. Every YAML integer, including hex like 0x1F, therefore reaches the writers boxed as BigInteger, which probably explains why TOML does not emit it as a plain integer. DbfFormat has the same trap: the long and double branches unify to double, so whole-number numeric fields that long.TryParse rejects never come out as long. Casting the long branch to object in both places keeps the intended runtime type without restructuring either method.

The test I'm adding pins this down along with other round-trip cases from one YAML file. The tiny float must appear in JSON with full precision as 1.2345678901234567E-20. A quoted "<<" must survive YAML to JSON to YAML to JSON as an ordinary key and not be read as a merge. Hex must show as hex = 31 in TOML. The \x01 inside the bell string must not reach XML, so the text reads ab.